The routing action on ComponentDefinitionActions is misspelled as RouteAcion, and the misspelling leaks into every caller, including the loading-status setup and the tests. It should be spelled correctly so the public surface reads cleanly and is easy to find and search for.

ComponentDefinitionActions exposes the routing check as RouteAcion, which is a typo for RouteAction. It is a public method passed as a delegate into ComponentDefinition, so the wrong name reaches the loading-status wiring and this test, which registers it with ComponentChecker. I am renaming it outright, not adding a correctly named alias beside the old one. A forwarding wrapper would keep two names alive and invite new uses of the misspelled one. Because this is a compile-time rename, every reference has to change together. The call sites I know of are the loading-status setup and this test. I still need to search the rest of the solution, including other test projects, for leftover uses of RouteAcion.

While in the same code I am doing some tidy-up that should not change behaviour. That means clearer local names in the settings error handling and in the catch block, Timeout.Infinite in place of the literal -1 in Pause, and dropping the redundant Convert.ToInt32 calls on values that are already int. The test itself needs no new assertions. It should keep driving the renamed route action through StartProcessing and wait on status until its deadline, so it still checks that the delegate is wired and runs.